When all 20 pickup slots in Projectiles are alive, spawning a pickup runs off the end of the array. When all ten ScoreEvents are busy, adding a score event loops forever. Full pools should be handled without a crash or a hang.

The pickup spawner scans Projectiles from index 0 while an entry's Life is above zero. Nothing limits that index. If all 20 entries are alive, it reads past the end and throws before Life = 1800 is written. The smallest fix is to stop the scan at 20 and return early when no free slot exists. In that case the pickup is simply not spawned. I considered overwriting the oldest pickup instead, but dropping the spawn fits how the loop already picks the first free slot.

The score-event search is a do/while that moves EventIndex forward before testing Timer. It only stops on a zero timer, so with all ten busy it never stops. I'm capping it with a tries counter so it gives up after ten attempts. After that, the entry at the current EventIndex gets overwritten with Timer = 180. The wrap-around inside the loop probably keeps the index in range, but that needs a look.

Tests should cover three cases. First, 20 live pickups: no spawn and no out-of-range access. Second, ten busy score events: the call returns and reuses an entry. Third, the normal case where a free slot exists: the same slot is chosen as before.